Looking up a procedure inside an Oracle package through the ALL_ views matches every schema's package of the same name, so the wrong or duplicate procedures come back. When the package's owner is known, only that owner's package should match.

Right now the filter string for a packaged routine only compares procs.object_type, object_name and procedure_name. The existing comment says so plainly: with the ALL_ views, any schema holding a package of that name matches. The package row is already at hand as `package`. Its first column probably holds the owner, but I should confirm that against the query that produces it.

I'll read that value with GetValue<string>(0), pass it through EscapeLiteral the same way as the other literals, and append an upper(procs.owner) comparison. I'll only do this when `package` is non-null and the owner is not blank. That keeps the old behaviour where no owner is available rather than filtering on an empty string, and I'll rewrite the comment to say this. Tests should check that same-named packages in two schemas resolve only to the named owner's procedure, that owner matching ignores case, and that a null package still yields the unfiltered result.